The prefetch cache misbehaves when several requests arrive at once. Concurrent requests can crash the background cleanup or the lookup with a "collection was modified" error. Two downloads of files with the same name, started at nearly the same moment, can be given the same local cache name and overwrite each other. Retrying a URL that is already known can also leave duplicate entries in the saved fetch list. Prefetching should work correctly under parallel requests, with each download getting its own file and each URL appearing once in the list.

`PreFetch` tracks in-flight downloads in `_Active`. The auto-save loop and the URL lookup both run LINQ `Where(...).ToArray()` over `_Active` without holding its lock. The request path then calls `_Active.Add` unlocked too. The cleanup loop locks `_Active` for each removal, but the enumeration happens outside the lock, so a concurrent `Add` can break it. I want every read and write of `_Active` under `lock (_Active)`. For the two enumerations, I take a snapshot array under the lock and iterate it outside. That keeps the per-item work (removing, checking a matching fetch's `task.IsCompleted`) out of the locked region and leaves the existing per-removal lock as it is.

The local file name is built from `new Random()` created on every call. On .NET Framework that seed comes from the clock, so two calls in quick succession can produce the same number and the same name. I'll keep one `Random` as a field instead. `Random` isn't safe for concurrent use, so I lock on it around `Next()`. Switching to a GUID would also work, but it changes the naming scheme, and this fix is smaller.

When `fetched` is non-null on entry, it is probably an item already in `_FetchData`, for example one whose earlier fetch failed and is being retried. The unconditional `_FetchData.Add` then duplicates it in the persisted list. Checking `Contains` inside the existing `_FetchData` lock avoids that. `_isDirty` is still set either way.

Tests should fire many parallel requests for different URLs that share a file name. They should check that no exception surfaces, that the local names are distinct, and that a retried URL appears only once in the fetch list.